The iOS renderer for radial charts reads the property-name constants that `RadialBase` exposes. Those constants are going away from the shared control, so the renderer needs to stop depending on them. It must still react when `AngleAxis`, `ValueAxis` and `ClipSeriesToBounds` change.

Two switches decide which native property to update. The first switches on `e.PropertyName` and handles the angle and value axes. The second switches on a `propertyName` argument and handles `ClipSeriesToBounds`. Both use `RadialBase.*PropertyName` constants as case labels. Once the shared control no longer defines those constants, this file will not compile. The fix is to put the plain names in the case labels: "AngleAxis", "ValueAxis" and "ClipSeriesToBounds". `nameof(RadialBase.AngleAxis)` would also be a compile-time constant and would survive renames. I use literals because they do not depend on the shared type's member layout or on the language version. The cost is that a rename on the shared side would quietly stop the updates.

The literals have to match exactly, including case, the names that the shared control raises in its property-changed notifications. That still needs a check against `RadialBase`. The early return on a null axis stays as it is, so the native axis is left untouched in that case. Other platform renderers probably reference the same constants and need the same treatment. A test should set each of the three properties and confirm the native chart picks up the new value. It should also confirm that a null `AngleAxis` or `ValueAxis` leaves the existing native axis in place.